The five-year annuity valuation computed from NetAssets, ExpectedAnnIncCapital, SPFairRateOfReturn and CapitalEmployed gives wrong figures. The discount factor does not match the standard annuity formula, so the excess income is weighted wrongly. The result feeds party valuation and should follow that formula.

The getter returns 0 when ExpectedAnnIncCapital is not positive. Otherwise it adds NetAssets to the excess income, which is ExpectedAnnIncCapital minus the rate as a fraction times CapitalEmployed, times an annuity factor. That factor is written without grouping. So only the Pow term is divided by SPFairRateOfReturn and then by 100, and the result is subtracted from 1. The correct factor is one minus Pow(1 + r, -5), all divided by r, where r is SPFairRateOfReturn/100. The existing comment even describes the left-to-right division as if it were intended. I will put parentheses around both the numerator and the divisor instead of reordering the terms, so the expression still reads like the textbook formula.

A rate of 0 still fails. Pow gives 1, so the factor is 0/0. That is now NaN instead of infinity, and the decimal cast still throws OverflowException. I will reword the comment so it describes this accurately. A test should pin a known case: at a 10% rate the factor is about 3.7908, so the excess income should be multiplied by that amount. It should also check the 0 return when ExpectedAnnIncCapital is not positive.